On the vehicle view, the Deletion Date field appears twice for any IRP function other than "EOU" when the base jurisdiction setting is not "ON". It also still appears in those flows when the setting is "ON", even though it is meant to be hidden then. The field should appear exactly once, and only when the setting (compared ignoring case) is not "ON", in every flow.

Separately, the document links in the DMS list build a script call from the raw document number. A number containing an apostrophe or other special characters breaks the link, so it should be encoded before it goes into the link.

Right now the view writes the Deletion Date block in two places. The first checks only `Constants.UtilSettings.BaseJuris` against "ON", ignoring case, and does not look at the function. The second sits inside `webContext.IrpFunction != "EOU"` with no BaseJuris check at all. For a non-EOU function with BaseJuris not "ON", both blocks render, so the label and value show up twice. For a non-EOU function with BaseJuris "ON", the second block still renders, which goes against the comment saying the field is hidden in that case.

I want to keep the existing structure rather than merge the two blocks into one. The non-EOU branch orders its fields around this one, and the next field there already has its own BaseJuris guard. So I restrict the first block to `IrpFunction == "EOU"` and wrap the second block in the same case-insensitive BaseJuris test used elsewhere. Each function then gets at most one Deletion Date, and none when the setting is "ON". The function check stays an exact, case-sensitive string comparison, matching the existing `!= "EOU"` test, so both branches still split on the same value.

For the DMS link, `docNumber` goes straight into a `javascript:getQueryStringForDMS('view#…')` href. I run it through the default JavaScript encoder so quotes cannot end the string literal, then apply `Uri.EscapeDataString` so the value fits inside the href. I still need to look at whether `getQueryStringForDMS` decodes its argument; if it doesn't, numbers with reserved characters will arrive percent-encoded and it may need a decode step. Plain alphanumeric numbers should pass through unchanged.

Tests should render the view for EOU and a non-EOU function, each with BaseJuris "ON", "on" and another value. They should assert Deletion Date appears exactly once or not at all, and that a document number containing an apostrophe produces a well-formed href.